The script-to-command mapping in ExecutionsV2 should keep sending C# source to Tentacle as an additional Csx script. At present its reference to the Tentacle script type depends on fragile name lookup that probably no longer resolves correctly, so the project may fail to build.

The code checks the scripts collection for two syntaxes. PowerShell becomes the script body through WithScriptBody, and CSharp is added through WithAdditionalScriptType as Csx. The Csx value is written as Tentacle.Contracts.ScriptType.Csx. That partial name is resolved from inside the CalvaDor.ExecutionsV2.Model namespace, so whatever Tentacle binds to depends on the enclosing namespaces and the usings in scope. Related files are changing their imports at the same time. I expect this lookup now fails to reach Octopus.Tentacle, or binds to something else, though I still need to check exactly how.

The smallest fix is to write the full name, Octopus.Tentacle.Contracts.ScriptType.Csx, at this one call. Adding a using or an alias would also work, but it would bring more names into the file and could create new clashes. The full name removes the dependence on lookup and leaves behaviour alone. PowerShell handling stays the same, and any other syntax is still left out of the command. I should search for other short Tentacle.Contracts references that could break the same way. A test should confirm that a CSharp script ends up as an additional Csx script next to the PowerShell body.